The System > Toggle Remote Mode menu item gives no sign of whether remote connection mode is on. Someone looking at the menu cannot tell which mode the designer is in without turning to some other indicator. The item should show a check mark while remote mode is on and none while it is off. Whatever turns the mode on or off should keep the mark in step.

Right now the setter on IsRemoteConnectionMode only stores the flag. The menu command for SYSTEM_TOGGLE_REMOTE_MODE is never told about the new state, so its check mark stays as it was. The class already has a helper, ChangeCommandCheckedState, that takes a command type and a boolean. I'd rather call it from inside the property setter than from the toggle handler. That way any code path that assigns the flag, such as the toggle, a project reset or opening a file, probably updates the menu too, with no need to track down each caller. Whether every existing assignment really goes through the property instead of the backing field still needs a look. I also want to confirm that the setter can't run before the command exists.

The current test calls form.OnSystemToggleRemoteMode directly, so it never touches the menu. I'll change it to search the form's menu tree recursively for the item whose text is "Toggle &Remote Mode" and require exactly one match. Before clicking, it should print the mode and the item's Checked state and expect "local: False False". Then it calls PerformClick, so the real UI path runs, and expects "remote: True 0 True". That line pins down that the project is emptied of ESP nodes and the item is checked. The later assertions about remote network dialogs and staying remote stay as they are.